The flow tests cover the story's skip path (J08) but leave three things unchecked. Nobody checks that pressing Play in the menu sends a new player through the story, then intro 0, then level 1. Nobody checks the story's natural ending, where the player watches every picture instead of skipping. And nobody checks that the story's first text appears. Without these checks, a regression in first-launch routing or in how the story finishes can slip through, even though every new player takes exactly that path. Coverage should pin all three down.

Right now the story test starts directly in the story scene. It waits, checks that the first sprite is "Story0" and that the animator is in "Story_Animation", and checks that the skip container starts hidden. Then it clicks SkipButton, asserts the saved flags, and lands in lvl00_intro0. That covers the skip path only. Nothing drives the menu's Play button through the progression. Nothing checks what happens when the story runs to its end. Nothing asserts that StoryTextPart1 is filled.

For J03 I want a single test that replays the same menu input three times, restarting between rounds, so the saved progress decides where Play leads. A fresh save should go to "story". After the skip it should go to "lvl00_intro0", and after looking at the Door in intro 0 it should go to "lvl01". Using Play.Restart rather than Play.Start probably keeps PlayerPrefs between rounds, and that persistence is exactly what this test depends on. The input includes "controller on" before the look and click. I am adding the same step to the existing skip test, which suggests a click needs a controller in this harness. That is worth confirming rather than assuming.

For the story's natural ending, the animation events are what call NextSequence. Waiting for the whole animation would be slow and would tie the test to clip lengths. Calling NextSequence directly on StorySequenceScript mimics those events. After one call the sprite should be "Story1". After two more calls, and a wait long enough for the transition, IsStorySceneFinished should be true and the scene should be lvl00_intro0. I still need to check that three calls really is the last picture and that nothing double-saves.

The text assertion stays loose: StoryTextPart1 should start with "Listen.". That confirms localisation filled the field without locking in the full sentence. The waits, 11 after Play and 13 after the skip or ending, need to outlast the fades and loading scenes. I should check them against the real transition timings so the tests don't turn flaky.